The business-logic classes are cluttered with redundant string conversions: IDs that are already strings get converted again before the ban-and-permission check, and exception messages get converted again before being returned. This noise should go, with behaviour unchanged, so the code is easier to read.

In this file the contact-team path calls IsBanAndPower with EntryID.ToString(), right after TestIsInt has checked EntryID. EntryID is probably already a string, so the conversion does nothing. In the same way, three catch blocks return excep.Message.ToString(). Exception.Message is already a string, so the extra call adds nothing. I plan to pass EntryID straight through and return excep.Message as it is. I am not adding a helper or changing how errors are reported. The callers still get the same text, and IsBanAndPower still gets the same value.

The same clutter appears in the customer classes. There I also rename the misleading sqlQuery2 local to IsBan and fold a two-step declaration into one. One CustomerID.ToString() call there still needs a look to confirm its parameter type. A test should check that a non-OK ban result and an exception message still come back unchanged.